The ALS estimator lacks a plain singular-value-decomposition option for its components. The normalization choices also have no names that match the familiar PCA conventions: correlation-matrix and NIPALS-style covariance. Users comparing results with standard PCA tools want these options directly, so they can pick them without working out which existing setting is equivalent.

Today ALSMethod offers LTS, L1 and L2. ALSNormalizationMethod has the centering and scaling choices, including SubtractColumnMean and NormalizeColumn. I want to add an SVD method whose component is the leading singular triple. I also want two normalization names, Correlation and NIPALS, that behave exactly like NormalizeColumn and SubtractColumnMean. I am not adding new preprocessing paths. In the normalization switch the new values join the existing case labels, so centering and scaling cannot drift apart. The doc comments on the enum values state this equivalence.

The SVD estimate takes the first column of U and V and D[0]. A decomposition cannot handle missing cells, so when hasMissing is set I fall back to L2Estimate. On complete data L2 should probably give the same component, though sign may differ. Any code that serializes or switches on these enums still needs a look. Tests should check that SVD matches L2 on complete data up to sign, that SVD falls back to L2 when data is missing, and that Correlation and NIPALS give the same output as their aliases.